The port market tests check regional pricing by calling the price calculation directly, with a market asset loaded from resources. They never look at the price a player actually sees in the market screen. So a regression in how the screen applies origin-region pricing would go unnoticed. Market intel saved with a game is also untested: nothing shows that loading a save with active intel changes the displayed price, or that the effect ends after its last day. I want both behaviours checked through what the player sees, with a shared way to read a good's listed price.

The culture-specific test currently starts a host, loads the Lisbon market data with Resources.Load, and calls GM.CalculateSellPrice for whisky and cheese under two SeaRegion values. That proves the formula responds to the region argument. It does not prove the market screen passes the right region or shows the result. The promotion test already reads the displayed price by finding the list entry with Entry and parsing the last space-separated token of its "Price" text. I want that parse moved into a small helper, Price(key), so every test reads prices the same way. I will then rewrite the promotion test to use it.

For the origin test I will play it out as a player would. I dock at Rotterdam, give the hold whisky and wool, open the market, and read both prices. Then I leave, dock at Lisbon, and read them again. Absolute prices depend on port trends and market data, which I do not want to pin. So I compare ratios, using wool as the yardstick because it has no origin. The ratio of abroad to at-home whisky-per-wool should be about 1.5. Each displayed price is an integer, so rounding blurs the quotient. The 1.4–1.6 range allows for that while still catching a missing or doubled modifier. The cheese equality check goes away; the wool yardstick covers the no-origin case implicitly. Also dropped is the direct PortMarketData load.

For market intel I want the real load path, not a direct call into the game manager. So the test builds a SaveData by hand. It sets the hero, the MarketScene, Lisbon as the port, and a date in January 1433. It adds whisky cargo, a Lisbon trend of 100, and one SerializableMarketIntel: whisky in Lisbon, multiplier 2, starting 14330101, lasting 3 days. I write it as savegame.json in SaveFolder, start the host, and click continue. Then I read Price("Whisky"), which needs the System.IO import for Path and File.

The edge that matters is the last day. With a start of day 1 and duration 3, day 3 should still be boosted and day 4 should not. A local function that builds the save for a given day lets me compare the two directly: the day-3 price should be exactly twice the day-4 price. Everything else in the save is identical, so the trend and base price cancel. Exact equality relies on the doubling surviving integer rounding. If the display rounds after applying the multiplier, that might not hold, so I need to check that path. Calling StartHost twice in one test also needs a look, to confirm the test world allows a restart.

The tests should pin down that the market screen applies the ×1.5 origin markup outside the good's home region. They should also pin down that loaded intel doubles the shown price through its final day and stops the day after.